The main window's code is hard to follow because many names say something other than what they hold. A string of register hex text is called a date-time, the status poll loop is called a Fibonacci routine (its own comment has to warn about that), the Stop button and the log checkbox carry names that suggest other controls, and several locals and fields have vague or wrong names. I want every such name to describe what it actually holds or does, so that readers and future maintainers stop being misled. Nothing the tool does should change.

The register display routine builds each textbox value with string.Format("0x{0:X4}", ...) and stores it in a local called strDateTime. The same name turns up where the slave ID is shown as "0x{0:X2}". Neither value has anything to do with dates. The background worker's DoWork handler calls ComputeFibonacci. That method is really the poll loop, which returns -1 on cancel, 2 when the adapter mode cannot be set, and 1 on a communication failure, and its comment opens with "Despite its name". In the completion handler the elapsed span, formatted as hh:mm:ss.ff, sits in a variable called tt2. The button wired to btnStartBw_Click does nothing except set the stop operation type and call ExecuteStopOperation, so it is a Stop button and has nothing to do with starting a worker.

The other files in the window have the same problem. checkBox_SimulateComm is read and written only to mirror commonConfigSetting.m_byLogEn, so it is really the log-enable box. The two bytes passed to DLL_GPLB32SetOptType are called byDevIdx and bySubIdx, but they are an operation type and an access type. i32Flag is set during setup with nothing to explain what it means; it is probably a device-change flag. GetFaultStringByIndex takes a byte named byIndex that is really a fault bitmask, and the slave ID text is read into strPath.

I could leave the names alone and add more "despite its name" comments, as the poll loop already does. That only spreads the confusion, because each reader still has to translate, and the comments can drift away from the code. Renaming fixes the cause, and the compiler checks every code reference for me. So I will rename: strHex, PollDeviceStatus, strElapsed, btnStop and btnStop_Click, checkBox_LogEn, byOptType and byAccType, i32DevChangeFlag, byFaultStatus, strSlvId. Once PollDeviceStatus carries an honest name, the "Despite its name" wording in its comment can go; the rest of that comment about return values stays.

Renaming a control or a handler reaches past the C# files. The x:Name attributes and the Click="btnStartBw_Click" hookup live in markup, and those need the same new names, or the build breaks or the event quietly stops firing. I also have to catch every IsEnabled assignment for the Stop button. They appear in setup, in the parameter-enable helper, in the on/off test branches and in the device-found handling, and the guard at the top of MenuStop_Click reads it. I will search the whole project for the old identifiers rather than trust the compiler alone, because names inside string literals or in XAML styles would not be flagged.

I must not change behaviour while doing this. The format strings stay "0x{0:X4}" and "0x{0:X2}", and the timespan format stays @"hh\:mm\:ss\.ff". The SetOptType arguments keep their values (4 and 19 for the calibration step, 0x01 and 0x02 for the later pass-throughs). The fault loop still checks only bits 0 to 5 of the byte.

A test should pin down the following. The project builds, and the markup resolves btnStop and checkBox_LogEn. Clicking Stop still runs the stop operation. The Stop button is disabled at startup and its enabled state follows device discovery as before. Saving with the log box checked writes m_byLogEn as 1, and opening that file checks the box again. Register textboxes still show four-digit hex such as 0x1234, and a fault byte of 0x05 still yields "StallOVOL".